The NFRC ratings loader checks whether the ratings table has an extra-fields column by testing the dynamic column mapping for a key name that the NFRCFields enum no longer uses. The extra-fields check has to use the enum's current member for that column. That keeps the SELECT list and the reader indexes agreeing and keeps the project building.

Both the SELECT builder and the row-reading loop gate the NR.OutputExtraFields column on NFRCRatingsDynamicColumns.TypeToNameMapping.ContainsKey(NFRCFields.OutputExtraFields). Across the data layer, NFRCFields references are moving to base names: CPDManufacturerIdentifierID becomes CPDManufacturerIdentifier, PaneThickness1Dec becomes PaneThickness1, and so on. In line with that, this check should use NFRCFields.ExtraFields instead of OutputExtraFields. The column name in the SQL text stays NR.OutputExtraFields, since only the enum key changes.

Both call sites have to use the same key, or the reader's indx would drift out of line with the SELECT columns. The ID columns are read after the extra fields, so they would shift. I am keeping the two sites separate rather than caching a bool, because that is a wider refactor. I still need to check that the column-name-to-enum switch now yields ExtraFields for that column, or the mapping will never contain the key. A test should load ratings from a table with and without the extra-fields column and check that the outputs and IDs come out correct in each case.